Each game's interaction manager gives the pointer-to-object grab offset its own name: downPosX/downPosY here, and elsewhere xx/yy, dx/dy, xOffSet, detlaXMouseToObjectPos and others. Reading and maintaining the drag code across games is needlessly hard. The same value should carry one consistent name everywhere.

In this manager, the press handler turns off the Animator when there is one. It then stores the difference between the pointer's world position and the transform position in downPosX and downPosY, so that dragging does not snap the option's centre to the cursor. After that it activates the parent's second child and scales the object. The sibling managers compute exactly the same quantity under different names, which makes it hard to see that they all follow one drag pattern.

I am renaming the pair to offsetX/offsetY, matching the other managers that are moving to these names. I leave the computation and the surrounding behaviour alone. The declarations of downPosX/downPosY, and every place that reads them, probably in the drag handler that subtracts them from the pointer position, have to be renamed in the same step. If the InteractionManager base class now declares offsetX/offsetY, I must also check that no local field shadows them. This is a pure rename, so no new test is needed. The existing drag tests should still show that the grabbed option keeps its offset from the pointer.